The registry-backed settings store has no test coverage. Nothing today checks that values written through it are read back unchanged, whether they are 32-bit integers, 64-bit integers like large hour counts, or strings. That gap matters because persisted counters and owner details depend on this round trip working.

I want a test that drives RegistryData through a real key. It should store an int, a long above the 32-bit range (5000000000) and a string, then read each back with a default of the matching type, so that GetValue picks the matching overload. The long case is the one most likely to go wrong. If the value were stored or read as a DWORD, it would probably truncate or come back as the default, so asserting exact equality pins that down.

To keep runs isolated, I'll build the subkey under HKEY_CURRENT_USER from the fixture's temp directory name, m_dir. That way parallel or repeated runs don't collide, and no admin rights are needed. Cleanup goes in a finally block that calls DeleteSubKeyTree, so a failed assert still leaves no key behind. The test file needs Microsoft.Win32 imported for Registry. No production code changes for this.